The matrix handler code is hard to read and cluttered. The format and column view-state helpers are written with long fully qualified type names everywhere. The grid setup sets the filter-panel mode twice, once through a throwaway local. The column-operation type is reached through an awkward nested qualifier. The goal is plain cleanup of this handler: shorter type references, no duplicated statements, and no unnecessary temporaries. It must not change behaviour, so saved table formats, column layouts, the hidden-row filter and column operations keep working exactly as they do now.

Today GetTableFormatParam, SetTableFormatParam, GetTableColumnsParam and SetTableColumnsParam spell out Brivalin.Common.Format.Table.FormatPropertyTable and Brivalin.Common.Format.FormatObject in full wherever they use them. That makes short methods look dense and hides what they actually do. In the grid construction code, the filter "(MATRIX_VISIBLE_KEY != 'HIDE')" goes into a local that is used once. ShowFilterPanelMode is then set to Never, and after a blank line the same assignment appears again. The operation loop names its type as InsertColumn.ColumnOperation, which is unclear to a reader. This is the same kind of leftover clutter I am clearing in the neighbouring handler and the Matrix control. There I am removing unused locals, naming the 10000 tick divisor, and replacing literal menu keys.

My plan is to use the short names FormatPropertyTable, FormatObject and ColumnOperation. I will not add type aliases or wrapper helpers, because a plain using directive is the least surprising fix. For the filter, I will assign the string literal straight to ActiveFilterString and keep a single ShowFilterPanelMode.Never assignment before EndInit. The literal must stay character for character the same, since rows keyed 'HIDE' depend on it. I would rather keep the existing call sites than introduce any new abstraction for what is purely a readability pass.

The short names only compile if the file's using directives cover Brivalin.Common.Format and Brivalin.Common.Format.Table, so I need to check the top of the file and add them if missing. ColumnOperation is the riskier one. It currently resolves as a member of InsertColumn, so I need to confirm how the bare name will resolve. It may be reachable through a using, or the type may need to live at namespace level. Whatever OperationHandler.OperationByKey returns has to match. I also want to check that no member or type of the same name in this class or namespace makes FormatObject ambiguous. The Matrix control, for instance, keeps a FormatObject field under the full name, and I should make sure nothing like that shadows the static calls here.

Behaviourally nothing should move. Serialize and Deserialize receive the same objects. The CDATA wrapping around FilterString in GetTableColumnsParam is untouched. Exceptions in the setters are still caught as before. The only real edge case is name resolution picking a different type than the fully qualified form did. The compiler would mostly catch that, but an accidental match on a same-named type in another namespace would not show up as an error.

A test should round-trip a format: take GetTableFormatParam output and feed it to SetTableFormatParam without error, and likewise for the columns parameters. A null or empty format string should still be ignored. After grid construction, the test should assert that ActiveFilterString equals the hide filter and that ShowFilterPanelMode is Never. It should also check that a known operation key still resolves to a ColumnOperation and is applied to each record.